The ranking test stops at the error path. The test server has no ranking function, so the score submission fails with "not found". The test then only checks that the board has no row for the player, and it fakes the player's own row by hand. The server side of ranking is available now, so the test should cover the real flow. The saved battle score has to reach the board under the player's id, with their current nickname. The popup has to be opened the way a player opens it. The player's own row has to rank correctly among the other rows.

The test queues a battle score of 4321 and syncs it through BackendManager.RequestBattleScoreSync. It waits for FirebaseRankingManager.RankSubmissionsInFlight to rise and then fall back, and it checks that RankData holds 4321 both in memory and under users/{uid}/data. After that it asserts that Board("BattleScore").Child(Uid) does not exist, because the server call fails. It then writes the player's row by hand as "Me" with PutRow. It opens PopupRank straight through PopupManager.Open and checks that "Me" sits third. None of this tests the server writing the board, and none of it tests the real entry point to the popup.

The submission can now succeed, so I want the assertion to follow from the game's own data. Once the in-flight count is back to its old value, the board row for Uid should hold a "score" of 4321 and a "nickname" equal to BackendManager.nickName. I convert the score with Convert.ToDouble because a number read back from the database may not come back as an int. I compare against 4321d so the types line up. The nickname must be the live value, not a literal, since the player may have a generated name. I stop writing the Uid row by hand. Otherwise I could overwrite the server's row and hide a failure.

For the popup I switch to UIManager.ClickRank, so the test goes through the same button handler a player uses. That handler may do its own work first, such as requesting the board, before PopupRank appears. The existing waits on GetCurrentPopup and on the shown rankCharacter1 and myRankItem rows should still cover this. For third place I can no longer match a fixed "Me" nickname. I check that rankCharacter3's gamerIndate is Uid, which ties the row to the player and does not depend on the name. The other rows stay as they are: Cid at 7000, Bob at 5000, then 4321, Ann at 900 and Dee at 100. So Cid and Bob take the top two places, myRankItem shows "3", and PlayerData.BattleScoreRank becomes 3.

The test name should describe the success path rather than "saved before the server submit". I also drop the comment about the expected "not found" failure. The other test files are moving the same way, from error paths to working server calls, so this test fits that direction. Whether the board row keeps a stable field layout with "score" and "nickname" depends on the server function, and that still needs a look if the names differ.